The main window's page editor has almost no UI-level test coverage. Today the only window test opens the sample project and checks the scene list and binding errors. Clicking a search result, pressing F1 for help, the tag preview, the sound buttons, the integrated property panel and the unsaved-changes prompt on close could all break without any test noticing. I want headless window tests that drive these through the real view, the way a user would, so that regressions in the wiring between the view and the view model are caught.

The existing WindowTests class opens MainWindow on the sample project and asserts two things: the SceneItems control holds 7 items, and the log sink recorded no errors. That covers binding setup but no interaction. The page-editing features all live in view code and XAML wiring that nothing tests: the fragment list, the help window, the preview TextBox, the +se/+bgm buttons, the ReflectableStackPanel property groups and the close confirmation. A renamed control or a broken binding would pass every current test.

I'll put the new tests in a separate class next to WindowTests. They share a helper that builds the sample project, adds two known pages ("first" with one dialogue "hello", and "second" with caption "go"), shows the window and runs dispatcher jobs. Fixed data makes the assertions exact. To press buttons I'll raise Button.ClickEvent directly rather than simulating pointer input. That skips hit-testing and layout coordinates, and it still goes through the same routed handlers the XAML hooks up. For F1 I'll use the headless keyboard helpers, because the shortcut is handled at the window level.

The fragment test sets QueryText to "sec" and then calls UpdateLayout. That call matters because FragmentItems is an ItemsRepeater, which only creates child buttons during layout. After that exactly one button tagged with a FragmentListItem should exist, and clicking it should select the "second" page. I also want to check that the button belongs to the window and that CenterPanel's Tag is the view model. The item template probably reaches commands through that Tag, though I should check that this is really how it works.

Several edge cases need pinning down. Pressing F1 twice must reuse the same HelpWindow, leave exactly one owned window, and the help text must mention F1. The preview must show "#dlg:hello" after the "+" button is pressed, and it must switch to the book-id/page-id tag plus "#btn:go" when the selection moves to the second page. That proves it follows the selection and does not keep a stale value. In the property panel, only the group for the current selection should be visible. Setting 初期値 to "15" inside an edit session must write 15 to the model and mark the document dirty. Changing 種類 to "Choice" must convert the content's type.

The close test needs the most care. After NewParameterCommand dirties the document, Close must not close the window straight away. It should open a ConfirmDialog as the only owned window, and the Closed event must not have fired yet. Both steps need Dispatcher.UIThread.RunJobs, because the prompt and the final close are probably queued asynchronously. Clicking 保存せずに閉じる should then close the window and leave HasUnsavedChanges false.

No production code changes here. The tests depend on existing names: FragmentItems, CenterPanel, PreviewStateTag, IntegratedPropertyPanel, ReflectablePropertyGroup.GroupName, HelpWindow, SelectFragment, SelectParameter, the edit-session methods and the dialog's button text. Each of these still needs checking against the current views and view model. The file also needs usings for Avalonia.Interactivity, Avalonia.LogicalTree and GameBookMaker.Core.Models. The sound test finds its buttons through the logical tree instead of the visual tree, since those buttons may not be realized visually. That choice should be kept.